Two puzzle-board bugs. The CPU's summon-on-damage chance ignores the percentage that builds up over successive clears, so it never grows as intended. Switching to three-block mode while the cursor sits at the right edge does not properly move the selection one column left.

In the damage branch, when Ptype is -PlayerSide, ListType is 1 and Increa is negative, Summon_Damage_P accumulates CPU.Summon_Damage_P and loses 100 on each summon. But the roll compares the per-event CPU.Summon_Damage_P against Random.Range(0, 99) rather than the accumulated total. The carry-over and the subtraction therefore never affect the chance. I'll roll against the accumulated Summon_Damage_P. One consequence is that a total above 99 always summons once and then drops by 100.

When a three-block group is selected at SelectPanelCol == MaxCol - 2, the comment says it cannot start there, and the code calls SelectPanelLeft. The button path, SelectPanelLeftBtn, is what normal leftward input probably goes through. It likely also updates whatever the plain step skips, such as the panel shadows. I'll call it here so the step matches a real left move. A test should move right to the edge (first shadow at x 288), drop, switch to three blocks, and check that the shadows then sit at 240 and 336.